The state keys "helheim_invasao" and "helheim_aberto" are typed as raw string literals wherever the temple logic sets or clears them. A typo in one place would silently break the raid or the portal opening. Each key should have one authoritative spelling that every caller shares.

In Templo, the code that starts the raid calls Chaves.Liga with the literal "helheim_invasao" and then picks the portal position. Abre turns on "helheim_aberto" and turns off "helheim_invasao", also as literals. Chaves already exposes EmInvasao and EstaAberto, which probably read those same keys internally. If the spelling drifts at any call site, the raid-start flag stops being seen and the raid could start twice. The comment says it is set early to prevent exactly that. I will give Chaves named members, Invasao and Aberto, and pass those in both places. Strings checked at compile time are the lighter fix compared with reworking the Liga/Desliga API.

Chaves itself also has to use these members, so its readers and writers agree. The status command compares raid.m_name to "helheim_invasao", and that key likely also names the random event. Whether it should use the shared name too still needs a look. A test should confirm that Abre leaves EstaAberto true and EmInvasao false.